The zone view has two problems. Each time the zone windows are rebuilt, the old windows are only cleared from the panel and never freed, so repeated rebuilds keep piling up unused window handles. The window height also rounds the row count to the nearest row, so 5 zones in 4 columns get only one row and the last zone is hidden behind scrolling. The window should be tall enough for every row, and rebuilding should not leak resources.

Right now the setup calls panelMitte.Controls.Clear() to remove the old zone windows. Clear only detaches controls; it does not dispose them. So every EinFenster from the previous layout stays alive with its handles until finalization. I want to dispose the EinFenster controls first. I loop backwards by index because disposing a child removes it from the collection. I check the type because panelMitte can hold other controls, such as splitContainerMitte, which is reused elsewhere and must not be destroyed. The existing Clear() still runs afterwards to detach anything left. The reset path that puts the configuration view back into panelMitte has the same pattern and needs the same treatment.

The height uses (MaxZonen + MaxSpalten/2) / MaxSpalten. That rounds to the nearest row, so a partly filled last row can disappear: 5 zones in 4 columns gives 1 row. Using (MaxZonen + MaxSpalten - 1) / MaxSpalten rounds up instead. Then 5 or 6 zones in 4 columns give 2 rows, 1 zone gives 1 row, and 4 zones in 4 columns still give 1 row. The comment needs updating to match. A test should check the computed height for these counts. It should also check that rebuilding the zone view several times leaves only the new EinFenster instances in the panel and disposes the old ones.